A team's action is typed as its own TeamAction, while grids and path searches now speak in TIDs. The team should describe what it is doing with the same TID values the pathfinding and grids use. Callers should also be able to remove a building or notify the team of its removal without spelling out the usual arguments.

Today Team declares `action` as a TeamAction. The new path-planning and grid code works in TIDs throughout: grid cells hold TIDs, ANY_* patterns, and searches by TID through requestPathToTID. A team action kept in a separate enum would need translating every time it meets that code. Retyping `action` to TID removes the translation. Every place that reads or writes `Team.action` with TeamAction values probably has to move to TID values, and I still need to check those call sites. Whether TeamAction can go away entirely also still needs a look.

While I'm in Team, I'm giving removeBuilding a default of destroyGameObj = true. That is the common case, and the doc comment's note on `indx` already assumes a lookup by reference. I'm also giving notifyTeamOfBuildingRemoval a default sender of null, for removals that no unit caused. Its loop over units must then tolerate a null sender, for example when it compares against sender to skip the one that triggered the removal; I still need to confirm that. A test should pin down that a null sender notifies all units and that the default destroys the game object.